Nearly every editor test starts the same way: it creates the main window and opens the made-up test image through File > Open. This setup is copied into each test. Tests should share one way to get an editor with the image loaded, so they stay short and consistent.

Today each of these tests writes `using (Editor editor = new Editor())` and then calls `editor.Open(TestImage.Write(TestImage.Build()))` as its first line. The test wrapper `Editor` already holds shared helpers such as the static `Get<T>`, so a static factory there fits best. It builds the window, opens the freshly written image and returns it, and every test calls it inside its existing `using` block. I would not use an xUnit class fixture. A fixture would share one editor across tests, and these tests change levels, monsters, mirrors and the map, so each needs a fresh instance. Tests that need an empty editor can still call `new Editor()`.

All the affected test files move over together: level options, mirrors, monsters, the map, and the open/save tests. `OpenReadsAnOriginalLayoutImage` keeps asserting "File successfully opened." and that `groupBox3` is enabled, so it still covers the opening path the factory relies on.